The Data Drives window asks the server for drive status using a command name that does not line up with the `eCommand` members the request library provides. The data and audio drive lists should be filled from the server's reply again. Several other client windows have the same mismatch.

Right now the form builds a `CRequest` with `eCommand.DATADRIVESTATUSREQUEST`, adds `Source` and `Version` parameters, and sends it. It then compares the reply's `Command` field against `request.CommandString` for that same member. If they don't match, `lvwDataDrives` and `lvwAudioDrives` are left untouched and their old entries stay on screen. The client's command names have probably drifted from the `ATLREQUESTLib` enum. The other forms use `RPC_GET_ONBOARD_ANALYTICS_STATUS`, `PERFORMANCE_MONITOR` and similar names, which need the same mapping.

For this form, the library member to use is `eCheckServer`. I'll switch both the send and the reply check to it in one step. If only one of them changed, every reply would fail the comparison and the lists would silently stay stale. I'd rather point at the library member directly than add a local alias, which matches what the other files do. The file probably also needs `System` and `System.Windows.Forms` imported for code further down, and that needs a look.

A test should check two cases. A reply whose `Command` equals `CommandString(eCheckServer)` should clear and refill both lists. A reply with any other value should leave both lists as they were.